When a single-row lookup by ID finds a record, it returns early. The data reader stays open and the connection is never handed back through the connection manager. Only the not-found path cleans up. Both paths should close the reader and release the connection, so a successful lookup stops leaking connections.

Right now the select-by-ID method for potential customers runs the stored procedure and calls Read. On a hit it returns the converted row straight away. dataReader.Close and DorsanexConnectionManager.CloseConnection only run when no row is found, and then it returns null. The comment above the check even says this. So every successful lookup leaves an open reader on the connection, and the connection manager never gets a chance to close it or leave it alone for the transaction. The same pattern shows up in the sibling DAL classes, so they should get the same fix.

I'll declare a local CrmPotentialCustomerModel set to null, fill it inside the Read branch, and let both paths fall through to the shared close calls before returning it. That keeps one cleanup path. It's simpler than copying the close calls into the found branch, which is the inline style a couple of the other files lean toward.

The stale comment goes away. An exception from ConvertDataRowToObject still skips cleanup, as before. A test should check that a found row comes back with its values intact and that both a hit and a miss close the reader and the connection.